Two enums in this namespace are too small for what callers now need. One stops at parentColor = 7, and DatabaseSettings has only two entries, with its zero slot named activeUri, which says nothing about its role there. They need more members with clear names, and every existing numeric value must stay the same.

The first enum numbers its members explicitly and ends with userDataSet = 6 and parentColor = 7. DatabaseSettings holds activeUri = 0 and firstNames = 1. Other enums in the namespace are being reshaped in the same pass, so callers will probably expect more states here as well. I will append new members in order from 8 through 33, still giving each an explicit number, and never reuse or shift an existing one. That keeps any stored or serialized integers meaning what they meant before. Appending at the end is safer than inserting in the middle, because inserting would renumber everything after the insertion point.

In DatabaseSettings I will rename the zero member to OrderEditor and keep its value of 0. I will also add former = 2 and nonFormer = 3. Because default(DatabaseSettings) is 0, the default becomes OrderEditor with no change in behaviour. The rename breaks any code that refers to DatabaseSettings.activeUri, so those call sites still need a look. A test should check the numeric value of each old and new member, and that name-based parsing of the renamed member resolves to 0.